Several interview record classes each declare their own copy of the same free-text fields: HealthMedicalTextbox1, NutritionPracticesTextbox1, NutritionPracticesTextbox2 and LifeStyleTextbox1. This postpartum breastfeeding interview entity is one of them. Every interview type records these answers, but the duplicated copies can drift apart and make the entities harder to maintain. These four fields should be defined once for all interview types. They should keep their existing names and types so that callers and data mapping work as before.

Right now this entity keeps private backing fields and public String properties for HealthMedicalTextbox1, NutritionPracticesTextbox1, NutritionPracticesTextbox2 and LifeStyleTextbox1. Next to them are its own fields: the BFSupport textboxes, HealthMedicalTextbox2/3, NutritionPracticesTextbox3/4, SocialEnvironmentTextbox1 and the cPPBFInterviewRisk list. The other interview entities declare the same four properties with identical getters and setters. I am moving those four into the shared base class that already holds Part_ID and RecordedDt, so in this class I only delete the local copies. Everything else stays here, because those fields are not common to every interview type.

I am lifting only the common subset up one level rather than putting everything into the base. The higher-numbered textboxes mean different things in different interviews, so they belong in each subclass. The properties keep the same names and the same String type, so code that reads or writes them through this class should still compile and behave the same. The main risk is anything that finds properties by reflection using a declared-only lookup, or that depends on the order of properties. With this move, these four are inherited rather than declared here. The data access and mapping layer still needs a look for that. I also need to confirm that this class inherits, directly or indirectly, from the base that now owns the fields. If it did not, removing them here would break its callers.

A test should set each of the four properties on an instance of this entity and read them back. It should also round-trip a record through the load and save path, to prove the values still persist. Running the same check against the infant, child and prenatal interview types would confirm that the shared definition behaves the same for all of them.